Every panel that derives from the base user control closes its host dialog with OK by repeating the same find-form, set-result, close lines. Some copies skip the null check on the form. Derived panels need one shared way to close with a chosen result, so the behavior stays consistent.

Right now the base class has a private `mpCancelar` that the CERRAR button calls. It finds the hosting form, returns early if there is none, sets `DialogResult.Cancel`, and closes the form. Derived panels such as SavingsDepositPanel, ProcessDateDialog, CostCenterControl and CreditRequestPicker can't reach it. Each of them writes its own `FindForm()` / `DialogResult = OK` / `Close()` block, and none of those copies checks for a null form. So a panel that isn't hosted would throw.

I'll make the helper protected and give it a `DialogResult` parameter, and I'll name it for closing rather than cancelling. The close button then passes Cancel, and the derived panels pass OK. That keeps the null guard in one place. I considered adding a separate OK-only method, but that would just duplicate the body. Every derived panel that has its own copy needs to switch to the helper.

Tests should check three things. A hosted panel closes its form with the exact result it passes. The close button still produces Cancel. A panel with no form returns without throwing.